The arcade joint-restriction rule in RegrasOdontogramaArcadaRestricoesService does not block procedures it should. When a procedure has a list of joint restrictions, the check for already executed procedures on the same arcade looks at the wrong restriction code. It seems to reuse one value for every entry instead of checking each listed restriction. As a result, a procedure can be released even though a conflicting one was already executed that day. The check should test each entry in the restriction list, for both the "M" and "D" professional paths, so the existing message appears whenever a real conflict exists.

In both blocks that enforce the joint restriction, the service calls _restricaoRepository.ContarPlanosArcadaDoisProcedimentosAsync twice per professional branch. One call passes true as the last argument and one passes false. Each call sends plano.OdontoCod, plano.OdontoArcadaCod!.Value, a restriction code, either psv or null depending on whether profissional is "M" or "D", false, and the dthrHjIni/dthrHjFim day window. Any count above zero returns the message "Você não pode executar esse procedimento pois já foi executado um procedimento que esta em uma lista de restrição conjunta". The restriction code passed today is item.RtcConjuSmk.

The surrounding code probably has an outer variable named item and an inner iteration variable named i that walks the joint-restriction entries. Both carry an RtcConjuSmk member, so the compiler accepts either name. Because every call reads item.RtcConjuSmk, each pass through the inner loop probably asks the repository the same question with the same code. The other entries in the list are never checked. A conflict involving any restriction other than the one held by item is probably missed, and the procedure goes through. This looks like a plain variable-name slip, not a design choice. The eight affected calls follow the same pattern in both blocks, and the argument that should vary is the one that stays fixed.

The fix is to pass i.RtcConjuSmk in all eight calls. That covers the two blocks, the "M" and "D" branches in each, and the true and false variants of each pair. Everything else stays as it is: the OdontoCod and arcade arguments, psv versus null, the false flag, the day bounds, the boolean ordering and the returned message. I considered hoisting the code into a local before the calls. That would add a name without fixing anything the direct reference does not already fix. Keeping the loop variable in the call also makes it plain which entry is being checked.

I still need to confirm in the full method that i really is the inner per-restriction variable and that item is the outer one. I also need to check that i exposes RtcConjuSmk with the same type the repository expects. The swap only compiles if it does, but compiling does not prove the meaning is right. I should also look for other places in the method that read item.RtcConjuSmk inside the same loops, and check whether they have the same slip. A loop whose list holds a single entry behaves the same before and after this change, which is probably why the bug went unnoticed.

The null-forgiving access on OdontoArcadaCod is noted in an existing comment as throwing when the value is null. That concerns a different argument, and this change does not touch it, so I keep this work to the restriction code.

A test should set up a procedure whose joint-restriction list has at least two entries with different RtcConjuSmk values. It should stub the repository to return a positive count only for the second entry's code, and assert that the conflict message comes back. The test should run for profissional "M", where psv is passed, and for "D", where null is passed, in both blocks. A second test with a zero count for every code should confirm the rule then lets the procedure through. Recording the codes the repository receives would also show that every entry is queried.